In the makespan loop over `_solution.SequenceGroups`, the local called `program` holds a program ID, while the object looked up from it is `simpleProgram`. Since `currentProgram` is compared against it, the name blurs ID and object. The variable should say it holds an ID, with no change in behaviour.

The loop takes `sequenceGroup.ProgramId`, keeps it in a local named `program`, and uses it to index `_instance.Programs` into `simpleProgram`. It also compares it to `currentProgram` to decide between a sequence setup and a program change. When reading the comparison `currentProgram == program`, it is unclear whether an object or an integer is being compared. The name `program` suggests the object, yet the object lives in `simpleProgram`. Renaming to `programId` matches the property it comes from and removes that doubt. I considered renaming `simpleProgram` instead, but that name already reads clearly, so only the ID changes.

There are three uses in this loop: the index into `_instance.Programs`, the equality check, and the assignment `currentProgram = programId`. All must change together. The `-1` sentinel check and the makespan arithmetic stay as they are. The name is local, so nothing outside this method is touched. This is a pure rename, so the existing makespan and tardiness tests should pass unchanged. No new test is needed.